If I pause the game and then choose Retry or Exit to menu, the new scene loads with no sound. Leaving a paused round by either route should always put game audio back on, the same way it already resumes game time.

Right now both `Menu()` and the retry handler in `GUIHandler` put `Time.timeScale` back to 1 before loading the next scene, and a comment explains this is so a retry from pause does not load frozen. Pausing probably also sets `AudioListener.pause` to true. That flag is global and survives a scene load, so both exits from pause leave everything silent. I still need to check where the pause code sets it. The fix is to clear `AudioListener.pause` next to the timeScale reset in both places, and to update the comment so it covers sound as well. I'd rather not rely on the newly loaded scene to reset audio, because the menu scene and the reloaded game scene would each need their own reset.

The retry handler returns early while `hiscoreWindow.show` is true, so that path touches neither time nor audio, which is fine. The existing pause test already clicks Retry and then Exit while paused and checks `Time.timeScale`. It should also assert that `AudioListener.pause` is false after each of those clicks.